In the Att attack state, the flag that says whether the attacker skips moving toward its target is named `_isMove`, but being true means the attacker stays put. Anyone reading UpdatePos has to lean on a comment to get it backwards. Local names like `data2` are also opaque. Give these honest names without changing any behaviour.

At the moment `_isMove` is set from `data.Move.Equals("att0")`. UpdatePos returns early when it is true, so a true value means no forward movement. The inline comment exists only to warn about that inversion. I want the name to say what it means, so I'm renaming it `_noMove` and changing the comment to match. I could flip the boolean and keep a positive name, but that would touch the assignment and the check in UpdatePos, which is more room for error in a change meant to be behaviour-neutral. A pure rename can't change semantics. While I'm here, the local `data2` in the event-data loop becomes `eventData`.

The same naming cleanup belongs in the sibling state code. In the bullet-dispatch branch, `data2` becomes `bulletData`. In Dead, `_num` becomes `_alpha`, since it drives the sprite's alpha fade. All of these are private fields or locals, so nothing outside these classes should reference them, though a project-wide search is worth doing. There is no new logic to test. A check that an "att0" attack still leaves the attacker's position unchanged while other moves still advance is enough to confirm nothing shifted.